Running the train timetable viewer as a desktop program does not work properly. The main window does not set itself up fully when created, and the open-file dialog's filter is malformed. The settings file is not found next to the executable, so the remembered file and stations are lost. The list spills past the visible window area, and the time-selection menu does not appear on the list. Opening a second timetable that has no stations set leaves the old rows in place. After the fix, start-up should behave as the entry point intends, and an automated UI test suite should be able to check it.

Creating a MainForm should be enough to get a working window. Tests and Main both call new MainForm() and then OpenFile(false). So I'm giving MainForm a constructor that calls InitializeComponent and then InitMainView. I still need to check that nothing else, such as Main, also calls InitMainView after construction; otherwise a second grid gets added. In InitMainView the grid is sized from Width and Height, which include the borders and caption, so it overflows the client area. Sizing it from ClientSize minus 4, at location 2,2, keeps it inside ClientRectangle, and a test can assert exactly that. The time-selection menu, mnSelectTime, also needs to be attached as the grid's ContextMenu so it appears on the list.

The settings path is built from Assembly.GetName().CodeBase plus ".xml". CodeBase is a URI string, not a file system path, so yXMLAppSettings never finds the file. Assembly.Location gives the real path, and the test helper builds the same path from the same property. The openFileDlg.Filter string has literal quote characters around it, which breaks the description/pattern pairs. I'm dropping the quotes and keeping the text. Main also needs [STAThread], because the common file dialog and the modal forms need an STA thread.

AddRowEmpty adds the "set points A and B" prompt row but never clears the grid first. When a new file is opened with no saved stations, the old train rows stay above the prompt. Clearing RowItems at the top of AddRowEmpty fixes this. I'm assuming here that AddRowEmpty is always meant to leave the prompt as the grid's whole content; I need to check its callers. The tests should cover several things. A start with a remembered file shows the expected rows and the grid fits inside the client area. A start without settings asks for a file, shows only the prompt and saves last_open_file. Cancelling the dialog ends start-up. Opening another file replaces the grid contents.